Nothing checks gifting VIP to another hero from his studio, so that path could break without anyone noticing. From level 10, a player who opens another hero's studio by tapping his name in a letter should be able to give him VIP. Giving should cost the listed 10 rubies, and the message should name the hero, the 30 days and the date they end.

The test has to go the way a player would. It reaches level 10, opens the notepad, switches to the "all" tab and finds the visible mail description that mentions Rocky. Then it taps his name to open his StudioForm. The catch is that the name is a link inside a TextWidget, not a widget of its own. The fixture's Tap only clicks the centre of a widget's ScreenRect, which could land on plain text and open nothing. So I am giving GameFixture a TapLink that walks the text's rect in 4-unit steps and asks GetHint for the wanted kind ("hero_id"). It clicks the first point that answers and fails clearly if none does. I am moving the screen-to-input conversion into a private Click so that Tap and TapLink post the mouse the same way instead of duplicating it.

In the studio I pick the DonateVipWidget whose GetHeroData is not null, tap it, and press "donate" on the DonateVipForm. The rubies may be charged after a round trip rather than at once, so I note reals before the tap and wait with RunUntil for it to drop by 10, not asserting it right away. The message should be the single label_text, reading "You gave <b>Rocky</b> VIP for <b>30</b> days, until" followed by UtcNow plus 30 days in dd.MM.yyyy. A run across midnight UTC could shift that date, which is a small risk I accept. The test ends with Home so later tests start clean.